The connection-string generation in the IIS config deploy tool is hard to follow because its loop variables are misleadingly named. The variable for each client configuration is called `ef`. The variable for each database entry is called `credList`, even though it is one database and not a list of credentials. The helper that resolves a dictionary variable stores its result in `varWith2`. Anyone reading or reviewing the nested Oracle/SQL Server branches has to keep translating these names in their head. Please give these variables names that say what they hold, with no change in behaviour.

The generator walks the same nested structure in three places. For each DeployClient it loops over `configurationList` and keeps entries whose `conf_type` equals `environmentType`. It then loops over `dbList`, whose items are typed DeployClientConfigurationDataBase, and within each of those over `credentialList`, whose items are DeployClientConfigurationDataBaseCred. Those three places are the default-credential branch, the custom-folder branch that matches ids case-insensitively, and the linq branch. Inside each, the code picks between Oracle and SQL Server handling by checking the type of the database entry.

The problem is only in the names. The configuration variable is `ef`, which suggests Entity Framework, and that is a real source of confusion in code that also emits `metadata=` EF connection strings. The database variable is `credList`. It reads as if it were the list of credentials, and the result is lines like `credList.credentialList` and `credList.type.ToUpper() == "ORACLE"`, where it is hard to see that the type belongs to the database. I will rename `ef` to `configuration` and `credList` to `dataBase` in all three blocks. In the small helper near the end, `varWith2` becomes `value`. That helper reads `environment.Dictionary.Entry.First(...)` and passes the result back into `ReplaceVariables`.

I could pull the repeated four-level loop into a shared enumerator that yields matching (database, credential) pairs. The three copies are close enough to invite that. However, that would change the control flow, and the branches differ in their filters: an empty id, an id match, and an id match together with linq "TRUE". I want this change to be reviewable as a pure rename, so restructuring can come later as a separate step. I'm keeping `cred`, `com`, `tempclient` and `custem` as they are. `cred` is already accurate. `custem` is odd, but it is part of a wider surface I don't want to touch here.

A rename needs care with scoping and name clashes. `configuration` and `dataBase` are declared as foreach iteration variables, so each is scoped to its own loop. I need to check that no enclosing scope in these methods already declares a local or parameter named `configuration`, `dataBase` or `value`. C# would reject the shadowing with a compile error, so a clean build is the confirmation. In the helper, `value` is a plain local, not the contextual keyword inside a property setter, so it is legal there. The existing comment says `First` throws when the key is missing. That behaviour stays as it is, and I'm not changing it.

Nothing outside these methods refers to the renamed variables, because all of them are locals. No other file needs to change, and the generated output should be byte-for-byte the same. I must make sure every use is renamed, including the `type` comparisons deep inside the Oracle and SQL Server branches. Missing one would fail to compile, not misbehave silently.

For verification, the useful test is a regression test on the generated config text. A fixture would cover a client with one configuration matching the environment type and one that does not. It would have an Oracle database and a SQL Server database, each with a default credential that has an empty id, an id-matched custom credential, and a linq "TRUE" credential. The test asserts that the emitted connection strings are identical before and after the rename. A second case should show that resolving a dictionary variable still recurses through `ReplaceVariables` and still throws when the key is absent.